The grade business class `Diem_Bussines` is split across several partial files and no longer compiles. This part of the class declares its own subject, grade-component and ranking lists and its own grading settings (rounding digits, allowed resits, pass marks for attendance and partial tests). Some of those settings, at least the rounding ones, also exist in another part of the class. Each setting and list should be declared once, with the values grading uses today, so that the project builds again.

This part of `Diem_Bussines` declares the lists `dsMonHoc`, `dsThanhPhanDiem`, `dsXepLoaiHocTap`, the ranking lists and the rest, along with private settings such as `KyBatKy_TBCTL`, `Lam_tron_TBCMH`, `Lam_tron_TBCMH_Chung_chi`, `So_lan_thi_lai` and the pass marks. Another file in the same `Bussines` namespace, probably another part of this class, also declares `Lam_tron_TBCMH` and `Lam_tron_TBCMH_Chung_chi`, now as `Integer` with value 0. A member declared twice in a partial class is a compile error. I also want the rounding digits typed as whole numbers rather than `Double`. The object types behind the lists (`TELVILIOChuongTrinhDaoTaoChiTiet`, `TELVILIOXepLoaiHocTap`, `TELVILIOXepHangHocLuc` and the others) are being created under `Objects`, so the list declarations only need to live in one place.

I could rename one copy or keep both. Either way the class would hold two sources of the same setting that can drift apart, so I am dropping this whole block and keeping the declarations in the other part. For the two rounding settings the value stays 0. I still have to check that `dsMonHoc`, the other lists, `KyBatKy_TBCTL`, `Lam_tron_TBCMH_TotNghiep` (2), `So_lan_thi_lai` (2), `Diem_chuyen_can_dat` (5) and `Diem_kiem_tra_bo_phan_dat` (3) are declared in the remaining part with the same values. If they are not, callers in this file would break or silently take different defaults. A test should confirm that the project builds, and that averages and resit decisions come out the same as before with the default settings.